The campaign subscription type's "no subscription" value is ambiguous: it is named like a generic empty value, not as "no opt-in applies". Campaign logic should use a clearly named value, so readers can tell what a non-newsletter campaign's subscription setting means.

Today the campaign code uses CampaignSubscriptionType.None in two places. When IsNewsletter is switched off, the change handler writes it into Project_CampaignSubscriptionType. OnBeforeSave then throws a BW2CancelledException for any non-newsletter campaign whose type is anything else. The member is being renamed to NoOptIn, so both uses have to follow. The invariant stays the same: a non-newsletter campaign may carry only the "no opt-in" type. The target-event code that skips queuing e-mail jobs needs the same rename.

ManagedValue stores the integer cast. Existing rows keep working only if NoOptIn keeps the old numeric value, and I still need to confirm that in the enum definition. A test should cover two things. Clearing IsNewsletter should set the type to NoOptIn. Saving a non-newsletter campaign with any other type should still be rejected.